Two problems in the vehicle report queries. First, filtering by transfer (TRUN) date excludes records created on the chosen end date. If a user picks an end date, anything created that day is dropped. The outbound-confirm date filter right next to it already includes its whole end day. Second, in the later report query, when no dealer is selected, results are not limited to any dealers at all. Users then see data for dealers they are not assigned to. The report should include the full end day and, when no dealer is given, show only the current user's dealers.

In the first query, TRUN_DATE_END becomes D.CREATED_DATE < TO_DATE(@TRUN_DATE_END, ...). The end value probably arrives as a bare date, so it becomes midnight and the strict less-than cuts off that entire day. The neighbouring OUT_CONFIRIM_DATE_END condition already adds +1 to its TO_DATE. So does OLD_OUT_CONFIRIM_DATE_E further down. I'll bring TRUN_DATE_END in line by appending +1. I'm keeping the exclusive < rather than switching to <=, because <= on midnight still misses any time later in the day. If a caller already sends a full timestamp such as 23:59:59, +1 would reach into the next day. The sibling filters make the same assumption, so I'll match them, though the callers are worth a look.

In the second query, the DLR_ID filter only applies when dicParam holds a non-empty DLR_ID. Without one, no M.DLR_ID condition is added, and every dealer's rows come back. I'll add an else branch. It builds a small dictionary holding USER_ID, calls DCommonRule.QueryUserDealer, and passes the returned list into StringHelper.GetQueryConditionUseOr against M.DLR_ID. That is the same helper the explicit-dealer path uses, so the SQL has the same shape either way. I'm reusing the existing rule method instead of writing a join to a user-dealer table inline, so the definition of "user's dealers" stays in one place.

There are edge cases. The else branch reads dicParam["USER_ID"] without ContainsKey, so callers must supply it. I need to check the controller or service that calls this path, or that indexer will throw. If QueryUserDealer returns an empty string, what GetQueryConditionUseOr produces matters. Ideally it yields a condition matching nothing rather than no condition or invalid SQL. I still need to check that helper's behaviour on empty input.

Tests should pin down four things. A record created late on the end date now appears under TRUN_DATE_END. A record from the following day still does not. With DLR_ID empty, only dealers linked to USER_ID are returned. With DLR_ID given, the explicit list still wins.